The row-data class exposes its size helpers as Leng_01 and Leng_02, and these names say nothing about what they return. Anyone reading the map-building or board-printing code has to look them up. Give them descriptive names so the callers read clearly.

The ArrayList class has two accessors. Leng_01 returns rows.Length, the number of rows. Leng_02(i) returns rows[i].row.Length, the length of one row. Map_Script uses them to size C_Map and D_Map and to loop in Draw. The Game debug board builder loops with them too. The numeric suffixes hide the difference between "number of rows" and "length of row i", which invites mixing them up. I'll rename them RowCount and RowLength so each call site says what it means. The bodies stay the same.

This is a pure rename. I'll keep them as methods rather than switching to properties, so call sites only change their names. Every caller has to be updated in the same pass: the array allocations and Draw loops in Map_Script, and the board string loop in Game. Any other callers in the project still need a search, or the build breaks. Behaviour doesn't change, so a build plus the existing board output is enough to check it.